The Obsolete messages on ObtenerTercerosClienteProveedores carry an internal note, "prompt 2 2026-10-12", that means nothing to developers who hit the compile error. The messages should keep pointing to the server-side search alternatives, without that leftover reference.

ObtenerTercerosClienteProveedores is marked Obsolete with error set to true, so any call fails to compile. The developer then sees the message, which tells them to use AplicacionContable.Utilidades.BuscadorTercero.Proveedores/Terceros or BusquedaTercerosApiClient for server-side search. The parenthetical also holds "prompt 2 2026-10-12". That is an internal working note that gives a reader no guidance. I am trimming the parenthetical to "(busqueda en el servidor)" and leaving the rest of the message, the error flag and the method body untouched.

The async sibling, ObtenerTercerosClienteProveedoresAsync, carries the same text, so I am changing it the same way. That keeps both messages identical. Other Obsolete attributes elsewhere in the project may carry the same note, and I still need to search for that. The change affects only a string, so no behaviour test applies. At most, a check could confirm the solution still builds with no live callers of either method.